In the tournament entry screen's Facebook offer, the local variable that holds the award's icon sprite name is called `foodSlot`. It is not a food item or a slot; it is the sprite name for whatever commodity the award gives. The name should say what the value is, so readers are not misled. Behaviour must not change.

The code takes the first configured Facebook login award and asks `UISettings.CommoditySprites.GetSpriteNameForCommodity` for the sprite name of that award's commodity key. It stores the result in `foodSlot`, then assigns it to `tourFacebookView.CommodityIcon`. The award can be any commodity, so the name probably dates from when rewards were food only. Now it suggests the wrong type and purpose. The property it feeds is already called `CommodityIcon`, so `commodityIconName` matches it and says the value is a sprite name, not a sprite.

This is a rename of a local variable in one method with two uses: the declaration and the assignment to `CommodityIcon`. No other code refers to it, and nothing else in the project changes. The lookup, the description string and the event subscription stay as they are. So does the existing risk that an empty `LoginAwards` list makes the index throw. No new test is needed, because behaviour is identical. Any existing check that the view gets the right icon for the award should still pass.